In the MFR_M05 message for HL7 2.6, the UAC (user authentication credential) segment is read and written in the wrong place, after DSC at the end of the message. The 2.6 structure puts UAC right after MSH/SFT, before MSA. Messages that follow the standard therefore lose or misplace UAC on parse, and the messages we build put it where other systems do not expect it. Parsing and ER7 output should both follow the standard order.

At present the v26 branch of the parser pops SFT, MSA, ERR, QAK, QRD, QRF, MFI, the MF_QUERY groups and DSC, and only then tries UAC. GetER7 mirrors that order, adding UAC after DSC. Its comment says UAC is written there whenever it is set, whatever the version in options. The two sides agree with each other, so a round trip of our own output works. Incoming messages laid out per the 2.6 spec carry UAC between SFT and MSA, though. Those go wrong when UAC is popped at the end instead of right after SFT. It probably ends up treated as a leftover Z-segment, or trips the MSA check.

The fix is to move UAC in both places, not only in the parser. Parse order and write order have to stay in step or round trips break. I pop UAC right after the SFT array in the v26 branch. In GetER7 I write it right after the SFT loop and before MSA, moving its comment with it. The writer still emits UAC whenever it is non-null, regardless of version. Only the reading is limited to 2.6. The same misordering exists in the sibling MFR_M04 class and in the ROR/RGR/RAR classes, where SFT and UAC sit after DSC. Those get the same treatment. A test should parse a 2.6 MFR_M05 with MSH, SFT, UAC, MSA, … DSC. It should check that UAC gets filled, that no stray Z-segment appears, and that GetER7 reproduces the same segment order. A second case should drop UAC and confirm nothing else shifts.